The 総合所見（要録） grid screen no longer builds against the current shared library. It still uses old names for the logic class ID, the cache mode, the title info items, the bunrei use type, the page type, the navi command values and the shared cache field. It also calls the grid paste and 要録 check helpers with their old parameter lists. The sibling 評価 screens are being brought in line with the same library. This screen should compile again and keep its current behaviour for navi events, save and validate, copy and paste, printing and Excel export.

Right now this screen builds its logic object with BLCLSID.総合所見要録 and sets its cache mode to CACHE_MODE_TYPE.Tsuchi. It makes its title from TITLE_INFO_ITEM.CLASS_NAME and TIME, and sets BunreiUserType to YOUROKU. Navi events are dispatched on NaviCommands constants. Validation state and the SogoSyokenData reload go through _hanamaruCache, which is also passed to the report and to FrmPrintPage.HanamaruCache. The shared enums and base class have moved on, so none of these names resolve. The sibling screens in the same folder are being moved the same way: their BLCLSID values take the name of the logic class, and their cache mode becomes TSUCHIHYO.

I want to follow the same conventions as those sibling screens rather than add local aliases or keep a compatibility layer. The logic ID becomes the one named after HyokaSogoSyokenYourokuLogic. The cache mode becomes TSUCHIHYO. The title items become the class and gakki entries of LEFTNAVI_TYPE, which keeps the old class-name and time pair. The bunrei type becomes SOGO_SYOKEN. The print page type becomes SHIDOU_YOUROKU. The cache field and the print form property are renamed to _quatetoCache and QuatetoCache. The using directives for the Dba, Model and Dlg namespaces come out, and I will confirm nothing in this file still needs them.

The event dispatch needs the most care. Each old NaviCommands value maps one-to-one onto an int cast of the new enums. On the left navi, class change runs the full reinitialise, jido change reloads without reinitialising the class control, and gakki change only calls LoadGridData. The order of SetupGrid before LoadGridData has to stay, because SetupGrid clears the data sources. On the right navi, the old code compared print against the same constant that meant the left navi's class init, and Excel against the task constant. Keeping the mapping faithful means print checks LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and Excel checks JIDO_CHANGE. That is worth a second look, because those ints are compared against right-navi commands and could overlap with a RIGHTNAVI_COMMON_EVENT_TYPE value. The notice, paste, copy, copy-paste, clear, replace and custom-bunrei branches map to the matching right-navi common event names.

The helper signatures have changed too. PastMultiSelectedCellsOfGrid now takes a second argument. I pass null at every call site: the right-navi paste and copy-paste handlers, the Ctrl+V key handler and the context menu "past" case. The intent is the old default behaviour, though I still need to confirm in the base class that null means exactly that. CheckIsOfYouroku now takes a flag, and I pass true in both places, the copy-paste handler and the bunrei insert into a NAIYO column. From the name, the flag probably controls whether the user is told when the cell is blocked, but I want to check it so the early return still behaves as it did.

The cache rename has to keep the IsValidate rules exactly as they are. It is set true after a successful input check. It is false when the confirm-and-save path fails, which keeps the user on the screen, and true on discard. The validate routine stores its result in a finally block so that the early return is covered too. The SogoSyokenData reload by class code still runs only when there is no error.

For testing, I would build the screen and raise each left-navi event, checking that reinitialise, reload and gakki-only reload each happen as expected. I would fire each right-navi command and confirm only its own branch runs, with print and Excel checked in particular because of the possible collision. I would confirm IsValidate ends up right after save failure, discard and a validate that returns early. Paste through the menu, Ctrl+V and the navi button should all still work, and the printed report should show the 要録 header.